Decimal constants in the document and sales logic are written as casts such as (decimal) 0.1 or (decimal) 1, or as new decimal(0). That reads noisily, and a cast from a double literal hides the intended exact decimal value. These constants should use the plain decimal literal form, with unchanged behaviour.

In the key handler, Shift+Ctrl+Left raises View.AddProductQuantity by (decimal) 0.1 and Shift+Ctrl+Down lowers it by the same amount. When the quantity field is empty, the add-product path falls back to (decimal) 1. The cast from the double 0.1 does produce 0.1 in decimal here, but it still routes the value through double. That makes a reader stop and check whether a precision problem could creep in. Writing 0.1m and 1m says the exact value directly and matches the other places I'm cleaning up at the same time: the markup calculation's new decimal(0), the DiscountPercent getter and setter using (decimal) 100, and the VAT percentage cell.

I prefer the m suffix to a named constant because these are self-explanatory values, and a constant would only add indirection. The null-coalescing fallback keeps its meaning: AddProductQuantity ?? 1m still gives a decimal quantity of 1. A test should pin two things. Shift+Ctrl+Left from a known quantity should add exactly 0.1. Adding a product with an empty quantity field should give Quantity 1.